Boss 6's first slash deals the wrong damage. Before the boss has performed its third attack, a slash that hits the player does not take off the boss's damage from the balance table. Every hit should use the configured boss damage from the start of the fight, or the early fight is easier than designed.

Boss_06 sets up its state in the same startup block that calls StartData and assigns hpMax from HpMax, but nothing there sets dame. My guess is that dame only gets a value later, probably somewhere on the attack 3 path. Until then a slash works from whatever dame already holds. Its first slash therefore deals the wrong amount. The fix is to assign dame from TableManager.Instance.Boss_06.BossDame in that startup block, next to hpMax. I could set it just before each slash, but that spreads the same read across several attack paths and leaves other damage sources open to the same gap. Setting it once at start matches how hpMax is handled. The attack 3 path still needs a look to confirm it doesn't overwrite dame with some other value.

The existing Boss 6 wander test should cover this. The first time a Slash1(Clone) BossSlash_01 appears, the test asserts that "AttackNormal" has not yet been seen. This makes sure we really are before any attack 3. It then touches the slash collider to the player's collider and checks that PlayerController.hp reads 290.